When a tutorial ("education") step is interrupted and its teardown runs while a step is still active, the game can be left stuck. Input stays locked, clicks may still be forced through the focus area, and on level "1" time may stay slowed. Ending a tutorial early should return input and time to normal and stop listening for focus-area clicks.

The teardown block clears curEducationProcess and unsubscribes from Enemy.onCastSpell and InputController.OnPlayerTryingInput. It does nothing about state that an active education step changes. It never unsubscribes from InputController.OnPlayerClickedFocusArea, so the handler probably stays attached after teardown. An in-progress step also probably leaves InputController.instance with clickMustPassFocusArea set and controls locked. On level "1" the time scale is probably still reduced, so interrupting the step strands the player in a locked, slowed state.

I'll unsubscribe the focus-area handler next to the other two, which is safe even if it was never subscribed. The undo only matters while isEducating is true, so I gate on that flag instead of resetting on every teardown. That avoids a stray UnLockAll or time-scale change when no tutorial ran. Inside the gate I clear clickMustPassFocusArea and call UnLockAll on the InputController instance. On level "1" I call ChangeTimeScaleSmoothly(1, 0.5f) on the TimeController instance. Then I set isEducating to false so a second teardown is a no-op.

Either singleton may already be gone during scene unload, so each is null-checked. The level check copies the existing use of Application.loadedLevelName, and I still need to confirm that "1" is the only level that slows time during tutorials.

A test should interrupt an active step and check four things: input is unlocked, clicks no longer need to pass the focus area, time returns to 1 on level "1", and focus-area clicks no longer reach the handler. A teardown with no step running should change none of this.